The test helper that builds the dialog window keeps its own copy of the scene's construction, and the two have drifted. The tests set the left/right anchor points and the simple dialog's top position, which the Start scene does not. Its simple-line object is also set up differently. The tests should exercise the same dialog window the Start scene builds, so they cannot pass against a setup the game never has.

Right now `Dialog()` in the test screens calls the test-side `Build<DialogWindow>` and wires everything by hand. It creates the Left/Mid/Right points, the Root with Button_OK and Button_CANCEL, their labels, the Message label and the Simple child. It places Left at -100 and Right at 100, and puts `simple.top` at y 300. For `simple.mode` it makes a fresh "Line" object under `Shelf` with a UILabel. The scene builder `BuildDialogWindow` in RageRun.Example wires the same names, but it never positions the anchors or `top`. It also gives `simple.mode` a UILabel and deactivates it. So the tests check a window the scene doesn't produce. Fixing the copy by hand would just let it drift again.

I'll make `BuildDialogWindow` public and have it return the window. I'll move the anchor and `top` positions into it so the real scene gets them too, and reduce the test's `Dialog()` to a call to it. The catch is that `simple.mode` now comes from the scene builder, inactive and no longer under `Shelf`. Any test that assumed an active line object probably needs a look. I also need to check that the Example-side `Build` is cleaned up between tests the way the test-side helper's objects are. Tests should pin down the button names and the anchor and `top` positions, and should show that the simple line starts inactive.